When a single occurrence of a recurring appointment is moved, the exported exception gets a RECURRENCE-ID that pairs a Europe/Berlin TZID with a UTC "Z" time. This is contradictory iCalendar, and clients may fail to match the exception to its series. The RECURRENCE-ID should be a plain UTC value.

For the moved "Weekly sync" occurrence, the exporter writes RECURRENCE-ID;TZID=Europe/Berlin:20270113T080000Z, and the appointment test currently pins that line. The value is a UTC instant, but it still carries the series' TZID parameter. The writer probably takes the parameter from the series start's zone while formatting the time in UTC. That code path still needs a look.

I could convert the value to Berlin local time and keep the TZID, the way the EXDATE line does. But the exception's own DTSTART and DTEND are already written as bare UTC. Dropping the parameter keeps the exception block consistent and needs no time-zone conversion. The instant must stay 20270113T080000Z, so only the parameter goes. The test's exact-line comparison should expect RECURRENCE-ID:20270113T080000Z. The EXDATE and ATTACH expectations for the series stay as they are.